One popup test, the one that uses a failing ad server, launches the game on its own. It repeats the env-var setup and the initial wait that the shared `Start` helper already does. I want every test to go through the same start-up path, so that changes to launch behaviour happen in one place and this test can't drift from the others.

Right now `Start` takes only an optional data directory. It lazily creates the shared `servers`, sets `FLICKSHOOT_DATA` if data is given, starts "Menu" against `servers.Hosts`, and then waits 0.5. The failing-ad test needs its own `failing` server instance with a broken image URL. Because `Start` always uses the shared hosts, the test copies the `Play.Start` call and the leading "wait 0.5" by hand. That duplicate has to be kept in step with the helper.

The smallest fix is an optional servers argument on `Start`, used in place of the shared instance when given, so existing callers keep their current behaviour. `Start` would still lazily create the shared `servers` even when an override is passed. That is harmless but slightly wasteful. The test then calls `Start(data, failing)` and drops its own initial wait, since the helper already waits; it keeps the NetworkIcon click, the 0.5 wait after it, the `failing.Stop()` call and the same assertions. The test should still check that the popup container is not active and that the output contains no "NetworkPopupAlreadyOpen".